The view-model code is cluttered with casts that do nothing: a view model cast to Screen before it is passed to a busy indicator, a null cast to string when asking IoC for the dialog manager, a value boxed to object for a log call, a method group wrapped in a Func before it is invoked. They make the calls harder to read and suggest a type problem that does not exist. The casts should be dropped across the code base, with behaviour and overload choice unchanged.

In this view model, WaitScanBlockAsync creates a BusyScreenIndicator with the instance cast to Screen. The later dialog paths (InitializeNew, IPAssignmentNew, AuthenticateNew, and the conflicting-camera prompt) each fetch the dialog manager through IoC.Get<IDialogManager> with a null cast to string. Neither cast changes anything. The constructor will accept the view model without the explicit Screen cast, as long as the class derives from Screen, and that is worth confirming. The string cast only documents which argument the null fills.

The risk in dropping them is overload resolution. With a plain null literal, IoC.Get<T> must still bind to the same single-key overload. If another overload could also take a null reference, the call becomes ambiguous or binds to the wrong method. I need to check the Get signatures before removing the cast. The same goes for BusyScreenIndicator: it must not have a second constructor that a non-Screen type would now match. The compiler will report an ambiguity, but a quiet switch to another overload would not be reported, so I check those signatures directly.

The same clean-up runs through other files. A Func<Type, string, object> cast around IoC.GetInstance is now a direct call. An (object) box on Items.Count in a DebugLog.Info call goes, which relies on Info taking params object[] or something that accepts an int. A (Screen) cast on uLogView in ActivateItem is also dropped. None of these changes logic, so no new tests are needed. The check is that the solution builds with no new ambiguity errors and that the initialize, IP-assignment, authenticate and conflict dialogs, the upload busy indicator, and the log view still open as before.